Nothing in the main window tests covers a first start on a data folder where no user is registered yet. In that case the main window opens the first-launch wizard by itself. The user may change the proxy on the network page, try a key on the registration page and then leave with Storno. We need a test for this whole path. It should show that the wizard's messages appear in order and that the proxy the user entered is written to the ini. After Storno, the main window must carry on to the dashboard and not hang behind a modal dialog.

The existing tests in this class open a ResultWindows, switch modules and clean up the rows they insert. None of them starts from a state where the window decides to launch WinForms.FirstLaunch. So the hand-off from main window to wizard and back is untested. That covers the network step, the registration step and the message boxes. It also covers the point where the window goes on once the wizard closes. The path only runs on a real first start, and it mixes modal forms, message boxes and a background update check, so it breaks easily without anyone noticing.

I plan one fact, AFirstStartOpensTheWizardWhoseStornoLetsTheMainWindowGoOn. It runs the scenario through OnItsOwnThread, because the wizard and its dialogs need a UI thread of their own. Program.culture is fixed to cs-CZ so the message texts can be compared literally. SUpdate.NewVersionStatus is set to Started, so the wait can require the update check to reach Finished or Failed before the test checks anything. Internet.ProxySettings is saved before the run and restored in a finally block, which stops the proxy typed in the wizard from leaking into later tests. The value written to the ini is what gets asserted afterwards, read back through ProxyIniHandler.ReadProxyFromIni.

Modal dialogs block the test body, so everything is driven from callbacks. A Timer at 50 ms looks for visible MessageBoxForm instances and reads their text through Dialogs.Field. It clicks the first button, except on the start's reactivation-key question, which gets the second button (No) and is not recorded. SubjectsWindow.WhenShown hooks the wizard when it appears. Inside that hook I register a second WhenShown for NetworkSettings, which sets the radio button, address and port, then confirms. After that the wizard is driven step by step: the network page's button, Next, two key attempts on the registration page, Next again, and finally Storno (button2). Driving it this way needs Communication and Monitoring.Tests.FirstLaunchWizard added to the usings.

For the end condition I poll with DoEvents and a 60-second limit, not a fixed sleep. The test is done only when all of these hold: the wizard was seen and is disposed, the main window is visible, no form is modal, and the update status has finished or failed. Requiring no modal form is the important part. It catches the case where Storno leaves some dialog open and the main window never really continues.

The assertions pin down three things. First, the recorded message sequence: the 16-character key notice, the server error on verification, and "Nejprve musíte software zaregistrovat." after Storno. Second, Module.CurrentModule ends up as DASHBOARD. Third, the saved proxy has UsingProxy Disabled, address "proxy.example" and port 3128. Which radio button maps to which proxy mode still needs a look against the settings form, so that expected Disabled is really what radioButton2 produces. The window is hidden and disposed in a finally block so a failed run leaves nothing open.

One edge case is that the data folder must really have no registered user, or the wizard never opens. In that case wizard stays null and the wait runs out. That fails clearly instead of passing by accident, which is what I want. No production code has to change for this. The existing helpers OnItsOwnThread, WhenShown and Dialogs.Field probably cover everything. I should still check that Step1_Network.button1 and ActivationKey16.FillKEY can be reached from the test assembly.